The EC2 and S3 activities each convert results into datasets through their own service-specific step helpers (EC2Steps.ToDataSet, S3Steps.ToDataSet). That duplicates the same conversion logic per service. I want one shared conversion used by all Amazon activities, so behaviour stays consistent and fixes land in one place.

Right now this address-listing activity calls EC2Steps.ToDataSet on the result of client.ListAddresses(binder.PublicIP) and stores it with SetDataset under binder.RDataset. The security group, volume, instance, snapshot, image, launch, start, terminate and create-snapshot activities do the same through EC2Steps. The S3 ACL activity uses S3Steps.ToDataSet with explicit column names. The conversion from a list of constructs to a dataset probably doesn't depend on the service, so keeping a copy per service only invites drift.

I'll use a shared Steps class in the BelveNex.Plugins.Amazon.Protocols namespace and point every call site at Steps.ToDataSet, adding that using directive next to the existing Protocols.EC2 or Protocols.S3_ one. EC2Steps stays in use for Run and GetClient, so I'm only moving the conversion. Steps.ToDataSet has to accept what callers pass today: lists, arrays like new[] { snapshot }, and the overload with column names. The old per-service helpers need a look to see whether anything else still calls them. A test should check that the shared conversion builds the same columns and rows as before, for an empty list and for the column-name overload.